The legend domain model and its converter have misspelled or misleading public names. A method called ReplaceTemplateReferece carries a typo, and a void setter named IsDisplayed reads like a boolean query. Other identifiers nearby are misspelled too. These names should be corrected so the API reads clearly and is easy to search, with no change in behaviour.

On LegendEntry, IsDisplayed(bool) takes a flag and switches DisplayMode between DisplayModeOn and DisplayModeOff. It returns nothing, yet its name looks like a predicate, so SetDisplayed says what it does. ReplaceTemplateReferece is an abstract member on LegendEntryBase. LegendEntry overrides it by copying itself, clearing GroupEntries and calling the same method on each child group entry. LegendEntryReference overrides it as well. I'm renaming it to ReplaceTemplateReference, and it has to change in the abstract declaration and in every override and caller in the same step, or the override keywords stop compiling.

The known callers are the converter's group loop and the recursive call inside LegendEntry. The converter also calls IsDisplayed on the scaled template entry. I'm fixing nearby typos as well: allDiaplayEntryNames, objectQueryAssignementConfiguration (also in IAvTemplateConverter), obsoileText, loadedDispaleEntry and availabelConfig. The interface parameter rename matters only to named-argument callers, which I still need to search for, along with any tests or reflection that use the old names. Behaviour must stay the same. Existing tests around display mode and template replacement should pass once their call sites use the new names.